Each test class that needs a prepared save builds its own JSON save and passes it into the base constructor, and several also copy the same Title-to-StageBattle tap sequence. These copies drift apart. Tests should set up a save with a one-line change to the save data.

Right now TutorialFromStageSelectTests passes SaveWithPlays(9) into GameTest's constructor. That helper creates a SaveData with the three input configs on and countPlay set, turns it into JSON inside a KEY_SAVE_DATA01 dictionary, and the base writes it to PrefsFile before booting. BattleTests, BattleMenuTests and SaveTests each repeat the same pattern, with small differences in how they serialize it. SaveTests already has a cleaner version: LaunchWith(change) starts from the first-launch save, applies the change, writes it and relaunches. I'm moving that into GameTest as StartWith, which also clears SaveDataManager.saveData and boots again. The constructor then no longer takes prefs JSON, so every subclass that passes one has to switch over.

The cost is booting twice: the base constructor boots, and StartWith boots again from the written save. I'll accept that in exchange for one shared path. Here the constructor just calls StartWith and sets countPlay to 9. The test should still show lesson 10 running before the chosen stage.